The beam search and weighted A* algorithms bake their tuning limits into the code as bare literals. The default beam width of 2 and the minimum of 1 sit in BeamSearchAlgorithm's constructors. The default heuristic weight of 2 and the minimum of 1 sit in the weighted A* constructors. The same number repeats across overloads, and nothing outside the class says what the defaults or bounds are. These values should be defined once, so the overloads cannot drift apart and callers can find the defaults and limits.

Today BeamSearchAlgorithm has two convenience constructors, one with and one without an equality comparer. Each chains to the full constructor with a literal 2 for the beam width. The full constructor rejects any beamWidth below 1 with ArgumentOutOfRangeException("beamWidth"). Weighted A* has the same shape: two overloads pass 2f, and InternalWeightedAStarAlgorithm rejects heuristicWeight below 1f. Nothing ties the repeated literals together. If one default changes, the other overload can be missed, and the validation bound is a separate magic number.

I'll add a small holder per algorithm. BeamSearchAlgorithmValue gets DefaultBeamWidth and MinimumBeamWidth. WeightedAStarAlgorithmValue gets DefaultHeuristicWeight and MinimumHeuristicWeight. The constructors and checks will reference those holders. I'm keeping them as separate non-generic types rather than static fields on the generic classes. A static member on BeamSearchAlgorithm<T> would need a type argument to reach and would exist per closed type, which is awkward for callers who only want the value. The values must stay exactly 2 and 1 for beam width and 2f and 1f for the weight, so behaviour does not change. The comparison operator stays a strict less-than, so a width of exactly the minimum is still accepted.

Other places may still use these literals, such as documentation or other constructors. Those need a look. Tests should confirm three things: the convenience overloads produce a beam width equal to the new default, a width one below the minimum throws ArgumentOutOfRangeException, and the minimum itself is accepted. The same checks apply to the heuristic weight.